Several test classes each carry their own private copies of the same UI and material helpers: clicking a drawn control, finding a slider row's slider or value text, and fetching the grading material. These copies should live in one shared place so they can't drift apart.

In this test class I have private Click(DrawnControl), ValueText and Grading helpers. DragSlider finds the slider by taking the element after the label in Engine.Drawn. Other test classes have the same ValueText, Slider and Grading code pasted in, and one test clicks the second "Adv ▾" by writing out MouseDown, MouseUp and Frame by hand. The shared base class already has Drawn and a Click(string, button), so that is where these helpers belong. I'll make Click(string) pass through to a new Click(DrawnControl, button) and move Slider, ValueText and Grading there as protected.

Once that's done I can delete the private copies in this class. DragSlider then calls Slider(label).Rect, which finds the same element it finds now. The other files need their copies removed too, or the private ones will hide the base versions. The base file also needs System.Linq for Single. Nothing about behaviour changes, so the existing tests should pass as they are. The only new thing to watch is the button argument, which defaults to 0 and so keeps left clicks unchanged.